When an order's analysis mode includes blood routine, no blood-routine test is created for it. Instead, a test is created only when the mode includes CRP, and it runs under the CRP-only mode. Blood-routine orders need their blood test built with the blood-routine portion of the mode.

Right now the block that builds the blood test checks `AnalyzeModeWords.HasMode(analyseMode, AnalyzeModeGroup.Crp)`. It then narrows a copied `AnalyseInfo` to `GetMode(analyseMode, AnalyzeModeGroup.Crp)`. The copy is named `bloodAnalyseInfo`, and the comment talks about narrowing the mode, so the Crp group looks like a mistake. The effect is that a pure blood-routine order gets no test, and a CRP order gets a "blood" test that carries a CRP mode. The fix is to use `AnalyzeModeGroup.BloodRoutine` in both the check and the narrowing. That way the condition and the narrowed mode always come from the same group. The copy of `analyseInfo` stays, so the order's own mode is left untouched.

Combined modes such as blood routine plus CRP should still produce the blood test, now limited to the blood-routine part. Whether CRP gets its own test somewhere else in this method still needs a look. Tests should check three things. A blood-routine-only mode produces exactly one test with the narrowed blood mode. A CRP-only mode produces no blood test here. After the call, the order's `AnalyseInfo.AnalyseMode` is unchanged.